The "view a record" check, which passes only approved records and otherwise fails with V017 (none) or P019 (not yet approved), is re-declared as its own FnViewRecordValidation wrapper in the rights and screen validators. It should live once in the shared base so every screen exposes and uses the same check.

In this rights validator, FnViewRecordValidation does nothing but forward to the base class's protected FnChkApproved. The screen validator has the same wrapper, and the menu validator's FuncApprovedMenuId forwards to FnChkApproved too. The real logic sits in FnChkApproved: it reads the key row, looks up the status, returns "-1" when Approve is "Y", and otherwise fails with P019 if the record exists or V017 if it does not, in the language from evUsrBrwLang. Having the same public name wrapped by hand in each subclass is duplication that can drift.

I'm moving that body into a public FnViewRecordValidation on the base and dropping FnChkApproved, so this class's wrapper goes away. Callers of FnChkApproved, like FuncApprovedMenuId and the operation check for tag "V", must switch to the new name. A test should confirm the approved, unapproved (P019), and missing (V017) outcomes are unchanged when called through this validator.